The binding tests check the comment API through its interface, but nothing checks that the concrete comment system class forwards getCommentsByUser to Java correctly. A wrong JNI signature or argument marshalling for the session, user id, paging ints or listener would go unnoticed until it crashes at runtime.

This test method already builds a system and a listener. It checks a call's target, its first five arguments and a SocialNetwork array passed as the sixth argument. It does all of this through the abstraction. The concrete class PriderenCommentSystem has its own generated members that dispatch by JNI name and signature, and none of them is exercised here. Sibling tests are getting the same kind of coverage for PriderenEntitySystem.GetEntities and PriderenLikeSystem.DeleteLike. So I'll host a PriderenCommentSystem under its Java class name with the existing Host helper and call GetCommentsByUser with a null session, a long id, and two int paging values.

The test should pin the exact signature "(Lcom/prideren/api/PriderenSession;JIILcom/prideren/listener/comment/CommentListener;)V". That guards against the long being marshalled as an int. I'll also compare the whole argument array. The null session has to stay null rather than turning into a zero handle. The 6L has to stay a long. The listener has to arrive as its handle. I reuse the existing listener and take the result from JavaCalls.Last, so no new fixtures are needed.